In the determinant solver, the key-filtering handler for the matrix text boxes and the cofactor routine use single-letter local names (b, q, w). These names make it hard to see that one flag decides whether a keystroke is suppressed, or that the other two track the row and column being filled in the cofactor matrix. Rename them to meaningful names without changing behaviour.

In the key handler, a boolean starts true and is cleared only when the pressed key is acceptable for the current text. At the end, if it is still true, e.Handled is set so the keystroke is swallowed. Calling it block says exactly that. In cofactor, q and w are the write position into cofac: w is incremented after each element copied from a, and once it reaches ord - 1 it resets to 0 and q is incremented. So q is the destination row and w the destination column. The names row and column fit that, and they differ from the source indices a1 and a2. I am choosing plain names over a wider rework. Inverting the flag to something like "allow" would also read well, but it would mean flipping every assignment and the final test, and that risks a logic slip in a change meant to be purely cosmetic.

The renames stay within each method, so no callers or other files need to change. I still need to make sure every use is renamed, including the reset check column == ord - 1 and the two increments, so no stale reference is left. The existing behaviour is the thing to pin down. Accepted and rejected keystrokes should stay the same, including the '-' only when the text is empty and a single '.'. Cofactor output for a small matrix at each pos should also match before and after.